When a fresco shake finishes, the fresco stays wherever its last random offset left it instead of returning to where it started. Calling Shake again while a shake is still running also re-centres on that displaced spot and runs two shakes at once. Each shake should end back on its centre, and a repeated shake should keep the original centre.

Today Shake always sets initialPos to the current transform.position, sets firstCoroutineCall and starts another ShakeFresco coroutine. If a shake is already running, the new centre is a displaced position and two coroutines move the transform together. When the coroutine runs out, it only zeroes amount and duration and never moves the transform back. The test pins this down: it expects every position from step 49 onward to equal the one at step 49, not the origin.

I will stop any running coroutine before starting a new one. I will re-capture initialPos only when firstCoroutineCall is true, which I take to mean no shake is in progress; the coroutine probably clears that flag once it has captured its start values, and I should confirm that. When the shake ends, I snap the transform to initialPos.x, initialPos.y and initialZ and set firstCoroutineCall back to true, so the next shake re-centres on the resting position. StopAllCoroutines also ends any other coroutine on this component, so I need to check that nothing else relies on one. The test should now expect Vector3.zero from step 50 onward. A second test should call Shake again in the middle of a shake and check that the fresco still settles at the original centre.